In the kit dimension view code, the error messages from the two filter lookups are held in variables named `f1` and `f2`. The names don't show which filter each one belongs to, so the fallback that picks the error for the summary is hard to read. The variables should be renamed so the code is clearer. Behaviour must stay exactly as it is.

The method builds two parameter filters. The first is the highlighted current piece, found or created by `AcharOuCriarFiltro` and stored in `fVerm`. The second is the grey "other pieces" filter from `AcharOuCriarFiltroDif`, stored in `fCinza`. Each call hands back an error string through an out parameter, currently named `f1` and `f2`. Later, if either filter is null, `_erroFiltro` is set to `f1 ?? f2` and the method returns 0. Those names read like filter handles, not error texts, and nothing ties them to `fVerm` or `fCinza`. I'll rename them `erroVerm` and `erroCinza` so each error sits next to the filter it explains, matching the Portuguese naming already used nearby.

This is a rename only. The null-coalescing order stays the same, so the red filter's error still wins when both fail. When only the grey filter fails and the red one returned no error, the grey error is still used. I'm not touching the out-parameter pattern itself, because changing the helper signatures would mean checking other callers. No other references to `f1` or `f2` should exist outside these lines, but I'll search the method to be sure. Existing tests covering the error summary should pass unchanged. If any exist, a test could check that a failing second filter still surfaces its message in `_erroFiltro`.